The fall test only checks that the man's Head rigidbody goes non-kinematic after a fall. It does not cover the head's damping, where the rod's line ends relative to the D-ring, or whether the rope start snaps back into place. Regressions in any of these could pass unnoticed. The test should pin them down.

Right now the fall scenario taps the Fall Button Control and steps the man's speed. It checks that the extension grows by the lerped stretch and that the Head rigidbody is no longer kinematic. That leaves much of the fall rig untested. I'll keep the Head rigidbody in a local so I can also assert its angularDrag is 2. That value is what keeps the ragdoll head from spinning wildly. I'll also read the D_Ring's position and require the Rod LineRenderer's second point to match its x and y with z fixed at -10. That ties the drawn rod to the harness ring at the drawing depth.

The rope start also needs coverage. I'll push "Rope Start" to a local position of (3, 3, 3), run one frame, and expect it back at (0, 0, 3). So some per-frame code probably resets x and y but keeps z, and the test should catch anything that lets it drift. Exact Vector3 equality works only if these values are set directly rather than computed, which I expect here.